The algorithm script editor in the graphic engine does not compile against the current engine and tooling types. It imports namespaces it never uses and refers to path and window kinds that the enums no longer offer. It also hands the editor its read-only state in the wrong form. As a result it cannot be opened, so no algorithm's script can be edited. The editor should build and open as a document window. Its title should show the client's full path followed by the algorithm's default name, both at open and after a rename. It should respect the read-only setting it is given.

When the editor is set up, it subscribes to `PrimitivesChanged` and builds the window title from `m_algorithm.Client.GetPath(PathType.ScriptPath)`, a backslash and `m_algorithm.DefaultName`. It creates a `ScriptEditorControlEx`, reloads breakpoints, and passes `readOnly` straight to `SetReadOnlyState`. It then wraps the editor in a docked window with `WindowType.InDocument`. `OnPrimitiveNameChanged` rebuilds the title with the same `PathType.ScriptPath` expression. The file also imports `DebugHelper`, `Statistic`, `DynamicLinkLibrary` and `SerializationPreset`, and nothing here seems to use them.

The cause is a mismatch with the types the rest of the engine now exposes. The `PathType` in use by clients offers kinds such as `Name` and `Full`, and probably no `ScriptPath`. The window type for a tabbed document is probably `Document`. `SetReadOnlyState` expects a bool, while `readOnly` is a read-only state object carrying `IsReadOnly`. The stray usings probably name namespaces that are not declared in the build, so the simplest fix is to drop them.

For the title I want the full path of the client, which matches "client's script path plus the algorithm's default name" as the comment describes it. The alternative is `PathType.Name`, the form `Reaction.FullName` uses, but that would lose the location and make two algorithms with the same default name indistinguishable. The constructor and `OnPrimitiveNameChanged` must stay identical, because the comment promises they build the title the same way. Both switch to `PathType.Full` together. For read-only I unwrap `readOnly.IsReadOnly` at the call site rather than adding an overload on the editor control. This keeps the control's contract a plain bool. I should still check whether the state can change later and whether the editor needs to follow it. For now it is read once.

One edge case needs a look: `m_algorithm.Client` can be null. For example, a `Reaction` whose container is not a script client leaves `Client` unset, and the title expression would then throw. The current code already has the same exposure, so I keep the behaviour and note it. Tests should pin down three things. The initial title should equal the full path, a backslash and the default name. The title should update the same way after the primitive is renamed. The editor's read-only flag should mirror `IsReadOnly`. It is also worth confirming that the window docks as a document.